The RPC helpers that turn a DataSet or an RpcParameter into bytes and back do not work when encryption is on. Serializing hands back the plain bytes rather than the encrypted ones. Deserializing runs the encoder instead of the decoder, then reads the original input anyway. On top of that, deserializing builds whatever types the byte stream names. A parameter or DataSet that carries something unexpected, such as a StringBuilder, is accepted. Encrypted round trips should work, and deserialization should only produce the types these RPC payloads actually carry. Anything else should make Deserialize return null.

Both Serialize methods compute bencrypt but return bresult, so the IsEncrypt flag has no effect on the output. Both Deserialize methods have the mirror mistake. When IsEncrypt is set they call Coder.Code rather than Coder.Decode. Then they build the MemoryStream from bresult, so bdecode is never used in either branch. The fix is to return bencrypt, decode with Coder.Decode, and read from bdecode. With those three corrections an encrypted round trip goes through the coder once each way. The unencrypted path, where bdecode is just bresult, behaves as before.

The second part is that BinaryFormatter is created with no binder, so any type named in the stream gets built. I want the formatter limited to what these payloads legitimately hold. I'll add an internal SerializationBinder subclass, RpcBinder, and set it on the formatter in both Deserialize methods. Its BindToType resolves the type from typeName plus assemblyName. It accepts the type if it comes from the assembly that defines RpcParameter or from the one that defines DataSet, or if it is one of a short list of known extras: List<string>, Version, ArrayList, BitArray and Hashtable. An explicit allow list per type would be stricter. But it would have to track every class the model assembly and System.Data emit, so trusting those two assemblies whole is simpler to maintain.

On edge cases: if Type.GetType returns null, or the type falls outside the rules, I throw a SerializationException. The existing catch in each Deserialize turns that into a null return, matching how corrupt input such as four stray bytes already behaves. Primitive values and strings are probably written inline by the formatter and may never reach the binder, but that still needs a check. A StringBuilder lives in the core library, not in either trusted assembly and not on the list, so it is refused.

Tests should pin down both halves. An RpcParameter built with a StringBuilder argument should serialize fine but come back as null. A DataSet whose ExtendedProperties hold a StringBuilder should also come back as null. The existing round trips of ordinary parameters and DataSets should keep passing with the binder in place. An encrypted round trip is worth covering too, since that path was broken.